When a workgroup has no zones defined, a job that has latitude and longitude never gets allocated. The auto-allocator should treat such a job as belonging to zone 0 and assign it to a qualified person, such as 'dan'. That is how jobs without coordinates already behave, and this matters so that small setups without zones keep working.

In Module1's zone/polygon setup, the loop over the zone rows (tracking LastpolyID and incrementing j) runs only inside the If block, when there are zone rows. After the End If, the code still writes X1 and Y1 into PolyLines(iLastStartIdx) to close the last polygon. With no zones, that assignment closes a polygon that was never started. It probably indexes an empty or uninitialised PolyLines array and fails. The allocation for a job with coordinates then never finishes, so the job stays unassigned. The fix is to move that closing assignment inside the If block, so it runs only when a polygon exists. I prefer this to guarding every later use. The loop over UBound(PolyLines) that computes the slope m also needs a look with an empty array.

The test builds a fresh workgroup with no zones. It gives 'dan' job type 7, inserts a job of that type dated today with coordinates, and backdates gLastAllocate by three minutes so the Tick triggers allocation. It then checks that AssignedTo is 'dan'.